The test methods in the app-logic and playback test classes carry a "JobNN_" prefix, as in Job01_FirstStartAsksOnceAndStoresTheAnswer and Job5_PlayStationStopPlayAndFailure. The numbers are inconsistent: some are zero-padded and some are not, there are gaps, and the two classes overlap. They clutter test runner output and say nothing about what a test checks. The test names should simply describe the behaviour under test. Every test should still be discovered and run, and nothing it checks should change.

The app-logic test class has xUnit [Fact] methods named Job01_, Job02_, Job03_, Job04_, Job10_, Job11_, Job13_, Job14_ and Job16_. The playback tests use Job5_ through Job9_, Job12_, Job13_ and Job15_. The numbering is not uniform. The app-logic ones are zero-padded and the playback ones are not. There are gaps, and Job13 appears in both classes for unrelated tests. Each name already ends in a phrase that describes the test, such as HomeListsCategoriesPresetsAndLastPlayed or NetworkLossStopsPlayback, so the prefix adds only noise to runner output and filter expressions.

I'm dropping the prefix and keeping the descriptive part unchanged. I considered renumbering consistently, but any numbering would drift again as tests are added or removed. The descriptive tail is already unique within each class, so nothing needs to be reworded. Once the prefix goes, the two Job13 tests become SwitchReturnQuitAndStartKeepSettingsAndLastPlayed and HubItemsAndLaunchFromHistory, which no longer look related.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I only touch the method names, not the bodies, so each test exercises the same behaviour as before. In this class that means the User.Start, Devices.Answer and User.ScreenWith calls. Anything that refers to these tests by their old names will probably break, such as a --filter in a CI script, a trait-based selection, or documentation that cites "Job5". I still need to search the project for "Job" followed by a digit before renaming. The network-namespace test in the playback class might be excluded or selected by name somewhere because of its special environment, so that one needs checking in particular. Any ordering that relied on alphabetical Job numbers would also change. I'll confirm no test depends on running before another.

No new test is needed. What I need to confirm is that both classes report the same number of tests as before under the new names, and that the pass/fail results are unchanged.